In EffectList.Ring, the local that holds the return value is named `index`, but it never indexes anything. It holds either 1 or the low bit of the last spawned particle's vertical velocity. The misleading name makes the method harder to read. It should be renamed so it describes what the method returns, with no change in behaviour.

Ring walks eight fixed angles and looks for a free record for each one. If no record is found it sets the local back to 1. Otherwise it fills the record's position, velocity and Timer = 16, and stores vy & 1 in the local. The comment already says only the last angle decides the return value. So the variable is a result flag, not an index into the record list or the angle array. The name `index` suggests a position, and a reader may assume the method returns which slot was used.

I'm renaming it to `result` at the declaration, both assignments and the return. I'm keeping it as a plain rename and not restructuring the loop, for example by computing the value only from the final angle, so the semantics stay the same. This includes the reset-on-miss behaviour. No callers change, because the signature stays the same. Existing tests of Ring's return value should pass unchanged.